Sheets loaded from a snippet binary can't take part in linking the way freshly compiled sheets can. Their title and main-sheet flag are read from the file and then thrown away. Separately, the if/else instruction branches the wrong way: a true condition jumps ahead and a false one falls through. As a result, plug 1's code runs on false and plug 2's code runs on true. Loaded sheets need to keep their identity so they can be linked, and if/else must run the correct branch.

Right now `LoadFromStreamReader` is static. It reads the title string and the main flag into locals only so that the stream ends up positioned at the resource count, and it never stores them. The instance that receives the loaded resources and code segment therefore has no `Title` and no `_isMainSheet` value. Anything that links sheets by title or picks out the main sheet can't treat a loaded sheet like a compiled one. The fix is to make the method an instance method and assign both fields directly while reading. That keeps the read order exactly as it is, so the binary format doesn't change. The callers of the static version probably need updating to call it on an instance, and I still need to check them. I'd rather not return the values through extra out parameters, because every caller would then have to remember to copy them over.

In the executor, the `ioIfElse` case evaluates `ExpressionAt(Inst.p1)` with `ExecuteBool` and currently continues on false, jumping by `p2 - 1` on true. The comment even describes this inverted behavior. The layout puts plug 1's code directly after the block, so true has to fall through and false has to jump. I'll flip the test to continue when the value is true and rewrite the comment to match. A null result still throws as before.

Tests should check two things. First, a loaded sheet keeps its title and main flag after a save/load round trip. Second, an if/else with a true condition runs plug 1's code and a false condition runs plug 2's code. The plug connection check is also changing to test flags, so Inbox|Multi plugs now get their direction validated. A test connecting an Inbox|Multi plug to another inbox should expect a compilation error.